The form's code is confusing to read. In the method that swaps the viewer for a hint message, local names describe the wrong things: the viewer's position is called a webview index, the button's left edge is called a "rect", and the hint panel is called a title panel. Separately, the "Signatur nicht möglich" caption is typed inline as a literal and not shared. This is a cleanup with no change in behaviour; the names should say what the values actually are, and the caption should be defined in one place.

The method that runs on the UI thread removes `viewer` from its parent, hides `btnDownload`, moves `btnDemoSign` into its spot, shrinks `MinimumSize` to a height of 240, and inserts a docked `Panel` holding `messageLbl` at the viewer's old child index. The logic is fine, but the names mislead. `webviewIndex` is the index of `viewer`, not of any webview. `downloadButtonRect` is only an int taken from `btnDownload.Left`, not a rectangle. `titlePanel` holds a hint message, not a title. I'll rename them to `viewerIndex`, `downloadButtonLeft` and `hintPanel`. These are local renames, so nothing outside the method is affected, and the behaviour stays the same: the same values are passed to `Controls.Add` and `SetChildIndex`.

Further down, the error dialog passes "Signatur nicht möglich" as a literal caption to `Tools.MessageBox.ShowModal`. The same caption probably appears elsewhere in the form, so I'll have this call use a constant, `SIG_IMPOSSIBLE`. I still need to check whether that constant already exists or has to be declared in the class, and give it exactly the text that is there now so the dialog does not change. I'll also look for other occurrences of the literal and point them at the constant.

No behaviour changes, so there is nothing new for a test to cover. The things to confirm are that the form still compiles, that the hint panel still takes the viewer's slot in the control order, and that the error dialog's caption reads exactly as before.